Several tests each carry their own loop that steps frames until a condition clears, capped at ten seconds on the real clock. The copies sleep for different lengths and must be kept in sync by hand. Each test should wait the same way, using one shared helper on the test support class.

Today the resource-manager start test has a private StepWhile that sleeps 1 ms and calls Host.Step(0.02f) while busy() holds and a Stopwatch reads under 10 seconds. The shop card test and the city notice test inline the same loop with a 10 ms sleep, and the city test reuses an outer clock it already started. These waits exist because countdowns and bundle loads run on the real clock or off the frame loop, so stepping frames alone never lets them finish. I am lifting the loop into a public static StepWhile(Func<bool>) on the shared Game class, next to the folder setup, with System.Diagnostics and System.Threading imported there.

Each call site then gets a lambda. I am standardising on the 1 ms sleep. The city test keeps its own stopwatch for the InRange assertion, but its wait now runs on a fresh internal clock, so the 10 s cap restarts from the wait rather than the test start. The assertion should still hold. The loop still ends silently at its cap, so each test must keep its assertion after the wait. I am dropping the imports the callers no longer use.